In the boot scene, the HUD's key-card panel has a button, but clicking it does nothing. The panel can only be opened by calling its toggle directly. Players need that button to show and hide their key cards, so the click has to reach the panel.

Right now the boot scene builds the key-card panel and sets `keyCard_Panel` and `keyCardTemplet`. It hides `keyCard_Base`, but it never wires the panel's "Button" child to anything. The door test hides the gap because it calls `panel.ToggleKeyCards()` directly. That passes even though a real click would do nothing. The fix belongs where the rest of the panel is set up. I'll use the same `OnClick(Parts(...))` helper to hook `ToggleKeyCards` to the button, rather than having the panel find its own button in script. That keeps all the scene wiring in one place, and the header comment should say the button is now part of that wiring.

The test should go through the real input path. It finds "Button" under the panel's transform and asserts that `UICamera.Click` reports the click was handled. Then it checks that `keyCard_Base` becomes active and that the grid lists "Red" after the card is moved into the inventory. That pins down both the wiring and the toggle. A second click to hide the panel again could be added later.